The view model's member holding the copy workflow is called `cs`, a name that says nothing about what it holds. It should carry a descriptive name so that code reaching the open copy dialog, such as the re-enable handling in this view, reads clearly.

When `bIsEnabled` is false, this code disables `MainWindow.Instance` again. It then checks that `MainWindow.Instance.ViewModel.cs` and its `CurrentCopyDialog` are not null. If both are set, it toggles that dialog's `Topmost` on and off, which brings the dialog back in front of the main window after the focus change. The behaviour is fine, but `cs` is opaque. Since the member is being renamed to `copyWorkflow` in the view model, this caller has to follow along or it will not compile.

I keep the logic exactly as it is. The same null checks guard against no workflow existing and against a workflow with no open dialog, and the `Topmost` toggle stays unchanged. Only the member name changes. Other references to `cs` elsewhere in the project probably need the same rename, so I will search for them. A test only needs to confirm that, with a copy dialog open and the main window disabled, the dialog still comes back to the front.